Recipe files can be created, exported, downloaded and uploaded. But when a user tries to open one, the recipe editor will not show or edit it, because the recipe item type does not declare view and edit rights. Users need to open recipes in the editor and change them there.

The recipe file type descriptor builds its capabilities by OR-ing flags together. It already covers delete, archive, download, upload, export and Commands, but leaves out UserCanView and UserCanEdit. The recipe editor opens, shows and edits an item only when those two flags are set, so recipes currently never reach it. The fix is to add both flags to the same capability expression, with a short comment explaining why the editor needs them. I don't want to special-case recipes inside the editor itself, because the capability flags are the contract the editor reads.

A related change in the MotionPerfect base descriptor ORs DebuggerReadOnly into the capabilities of editable program types, so a program's source can be opened read-only by the debugger. Whether recipes pass through that base class still needs a look. A test should check that the recipe descriptor reports UserCanView and UserCanEdit, and that its earlier flags are still present.